The bomb collision script assigns the results of its explosion effect instantiations to local variables (clon1 through clon4) that are never read. The compiler raises unused-variable warnings for them, and the clutter suggests the clones are used later when they are not. These assignments should go while the effects still spawn exactly as they do now. Other scripts in the project have similar dead locals, and they are being tidied in the same pass.

In bombCollision, each collision branch that plays the boom sound spawns two effect prefabs, fx and fx2, at the piece's position and rotation, then stores the piece it hit in destroyWall. DestroyOn does the same at destroyWall's transform before destroying it. In every case the return value of Instantiate goes into a var (clon1, clon2, then clon3 and clon4 in the second branch, and clon1 and clon2 again in DestroyOn) that nothing reads afterward. The clones are never parented, tweaked or destroyed through these references, so the locals serve no purpose beyond producing warnings.

I'll call Instantiate as a plain statement and drop the assignment. I'm choosing that over keeping the variables and finding a use for them, because nothing in the surrounding logic needs the handles. Instantiate runs for its side effect, spawning the object, so discarding its return value changes nothing about what appears in the scene. The arguments, the order of the calls relative to audio.Play and Destroy, and the destroyWall assignment all stay as they are. Elsewhere the same cleanup applies, for example an unused SphereCollider lookup in psichic's Start. A test should confirm that a collision still spawns both effects once each at the right transform, that DestroyOn still spawns them at the wall before removing it, and that the warnings are gone.